Several local variables are misnamed. Their names point at a different table or object than the one they actually hold, and this misleads anyone reading the queries. They should be renamed so each name matches the data it refers to. Behaviour must stay exactly the same.

In this method the count query is built from a `WIDB.ZpravyOdeDataTable`. The variable holding it is called `zpravyPriTbl`, which points a reader toward the received-messages table rather than the sent one. The query counts rows for the node `nUzlu` whose `StavZpravyColumn` equals `EKisStateSendMessage.Ready`. That is clearly about outgoing messages, so the "Pri" name is misleading. The fix is to rename it to `zpravyOdeTbl` at its declaration and at every use: the base table and both where clauses. The type, the columns and the conditions stay as they are.

I keep this to a pure rename and touch no logic, so the emitted SQL text should not change. The same cleanup applies elsewhere. In `OdesilatelOrg`, a reader named `readerOsoby` queries the org table and should become `readerOrg`. In the GPS code, `mailbox1` should become `selectedMailbox`. No new tests are needed, but the generated command text should be checked to make sure it is unchanged, and the project should still compile.